Every IFC component attaches its predefined-type dropdown names through a different ggGHBasic helper, and the names differ even when the job is the same. This one uses SetValueNames. I want one clearly named helper used everywhere, so the enum parameters read and behave the same and new components don't add another name.

This component registers a ParamIfcWallType input. It fills the dropdown with the names from Enum.GetNames(typeof(WallTypeEnum)) through ggGHBasic.SetValueNames. Then it stores a persistent default of GH_Integer(0), which the preceding comment calls STANDARD. Across the IFC components the same step is done with SetValueNames, blm, AddEnumValues, setEnumerationValue, ConfigEnumParam, setValues, SetEnum, SetValueDictionary and a generic setParamListEnum<Status>. Each call takes a parameter and a string array. The real cause is naming drift, not a logic fault.

I'm routing every call site through a single AddNamedValues(param, names). Keeping one of the old names would have been the other option, but blm is unclear, and SetValueNames suggests a replace rather than an append. The generic Status call has to lose its type argument. I still need to check that the old helpers do the same thing as AddNamedValues before I delete them, and then sweep the remaining callers. A test should check that the wall-type dropdown lists the WallTypeEnum names in order and that the default stays at index 0.